In the performance statistics, a race that has no arrival order is skipped entirely. It adds nothing to the results list and does not advance the progress bar. Every later value then sits one position earlier than its day, so the curve drifts from the day numbers. Such a race should count as a miss, so the curve stays aligned.

In each of the three loops, `DataCourse.GetAllPronosOneRaceInGrille` returns the arrival string through `ordreArrivTransform`. When that string is empty, the code just does `continue`. Normally every race appends one value to `lstPerfsReel` and bumps `Pbar`. An empty arrival breaks that one-entry-per-race pattern. The list comes out shorter than the number of races, and each later entry shifts down. The chart then plots values against the wrong day, and the progress bar never reaches its maximum.

The fix I want is to add 0 and advance the progress bar before the `continue`, matching what happens to a race whose arrival reads 0. Filtering at the chart level would be harder, because the chart only sees indices and not race ids. I apply this to all three loops here. The sister file that builds `performances_p` gets the same treatment, so both stay consistent. A test should run a range of days where one race has an empty arrival. It should check that the list length equals the race count and that the entry for that race is 0.